Deserializing SelreTo attributes from JSON fails with a KeyNotFoundException when the input lacks the reserved "SourceModel" or "LayerFullPath" keys, as hand-written JSON often does. Such input should be read without error. An empty SourceModel should still end up as a user string.

Right now the code builds defDict from GetValueDict(s) and then reads defDict["SourceModel"] and defDict["LayerFullPath"] with the indexer. That throws KeyNotFoundException whenever either key is absent. The existing comment even says the input must contain both keys. Hand-written JSON usually carries only the fields the author cares about, so this requirement is too strict.

I'll use TryGetValue for both keys and keep the same non-empty check. A present, non-empty SourceModel is still removed. An empty SourceModel still stays in the dictionary and becomes a user string. The layer branch runs only when LayerFullPath is present and non-empty. I prefer this to catching the exception or adding default entries, because it changes nothing about which entries remain as user strings.

Tests should cover JSON missing one key, missing both keys, and an empty SourceModel. With no LayerFullPath, the layer should be left alone. The attributes component changes alongside this, and its test file is new.